Three places in the BAV basis logic behave badly on edge cases. Looking up the survivor pension entry by the product start date crashes when an entry has no date or the product has no start date. Switching on co-insurance throws away the person already attached to this contract and puts a new empty one in its place, when there is no other contract's person to take. Running an external process that exceeds its wait time ends in an exception instead of a clean failure, and the process may keep running. All three should degrade gracefully.

The survivor pension lookup runs FirstOrDefault over wv.RenteAusKapital and compares x.Termin_DateTime.Value.Date with produkt.Beginn_DateTime.Value.Date. If either nullable has no value, Value throws. The comment states this as expected behaviour, but a missing date should simply mean no match, and the code after it already handles a null witwenRente. So I guard both HasValue checks inside the predicate and update the comment. produkt itself must still be non-null, because the zusage line above already relies on that. I leave it as is.

In the co-insured setter, when wert is true and the other contract has no person, neueMvp is set to a fresh BT_Person with a new PartnerID. Then, because mvpDiesTaa is non-null, the existing co-insured person is removed from the partner list and replaced. That loses the existing person's data for no reason. I want neueMvp to fall back to mvpDiesTaa before creating a new person. The removal branch then has to be skipped when mvpDiesTaa is the same object as neueMvp, otherwise I would remove the person I am about to keep. I need to check that the linking code further down handles re-linking the same person without duplicating it. The early return for "same person already attached" probably covers that, but it needs a look. The summary comment should mention the new fallback.

For the process runner, WaitForExit(wartezeit) returns false on timeout and its result is ignored. ExitCode then throws InvalidOperationException, which the caller's catch swallows, and the process keeps running. I check the return value. On timeout I call Kill, ignoring the InvalidOperationException that comes if the process has just exited, and return false.

Tests should pin down these cases. An entry with a null Termin and a product with a null Beginn both give no witwenRente, with no exception. Enabling co-insurance with an existing own person and no other-contract person keeps that same person and leaves the partner list intact. A process that outlives the wait time makes the method return false.